The game manager has leftover code. The reset routine ends with an early return for endless mode, followed by a level ID lookup whose result is never used. The money display also builds its text through needless string concatenation. Both should be tidied so the code reads honestly and triggers no unused-variable warnings, with no change in behavior.

At the end of the reset routine, after GetComponent<ATM>().Reset(), there is an EndlessMode check that returns early. Otherwise the method reads Levels[CurrentLevel] into a local LevelID and never uses it. Both branches end the method with nothing further done, so the block is dead weight. Its only possible side effect is an out-of-range index throwing when CurrentLevel falls outside Levels. Dropping it removes that lookup, so that case probably needs a quick check rather than an assumption. I delete the block outright rather than trying to guess what LevelID was meant for.

In AddMoney, the text is set via "" + MoneyInWOF + "", which is just MoneyInWOF.ToString(). The clamp that shows "9999" when MoneyInWOF exceeds 9999 stays as it is. The same kind of cleanup fits the other scripts: CashRegisterManager has an unused RandomItem and dollStr, VideoAdHandler has an unused options, and the ATM pincode concatenation is redundant. Any test should pin the display text for values at and above 9999, and confirm that reset still works in both endless and level modes.